If a firmware download is cancelled just as the transfer ends, for example from the handler of the final 100% progress event, the download does not end as DownloadCancel. The cancel should always end as DownloadCancel, with the image returned as null and the upgrader no longer marked in progress.

DownloadImage already maps a WebException to DownloadCancel or DownloadTimeout, and it has a separate catch for UriFormatException. A cancel that arrives after the last bytes are read but before the transfer completes is different: the task ends as cancelled and throws OperationCanceledException instead of a WebException. No catch in the chain handles that case, so it probably escapes or falls to some generic handler. The caller then never sees DownloadCancel, and isInProgress may stay set. I'll add an OperationCanceledException catch just before the UriFormatException one. It logs the same way the other catches do and sets failure from cancel.IsCancellationRequested. If the token was cancelled, failure becomes DownloadCancel. Otherwise it becomes DownloadTimeout, which matches how the existing handling treats a WebException that was not caused by our own cancel.

The test needs to trigger the race reliably. It uses a SynchronizationContext that runs each post inline, so the 100% progress event is raised at once. Calling CancelDownloadByResume from that event then lands after the final bytes and before completion. The test should assert three things: the returned image is null, the last event is DownloadCancel, and isInProgress is false.